The market job test that lists, bids, settles and claims auctions is longer and slower than it needs to be. The same auction insert is written out three times with only the item and price changing. The script stops twice for administrator actions where one stop would do, and it spends two separate waits on the refresh. The two maintenance-message checks are copied line for line. I want the test shorter and quicker, with the same coverage: the same balances, the same maintenance messages on the last screens, and the same final auction statuses and claims.

Today the test inserts Otto's auctions with three long anonymous objects. They differ only in item_name and in the price, which is used for start_price, reserve_price and current_bid alike. Every other field is identical, including a one-hour ends_at. A small local function that takes the item and the price removes that repetition and makes it obvious that the three auctions differ only there. I keep it local because nothing outside this test needs it.

The run is split into parts, and each Action part runs once the game has echoed the script before it. Right now there are two such stops near the end. The first patches Spiegelkabinett to Otto's winning bid and backdates every active auction's ends_at. Then the script clicks Aktualisieren, waits 20 and takes a screen. The second stop turns maintenance on with block_economy false and lists the Autoscooter auction. Then the script waits 35 before opening "Auktion einstellen" and bidding 1,100 €. The second stop exists only to enable maintenance and list the Autoscooter auction after the settled screen. It costs an extra hand-off and a 20-frame wait of its own.

I merge both actions into one part and let the script continue with "click Aktualisieren", "wait 35", screen, and then the auction and bid clicks. The screen count stays the same: the screen after the refresh is still screens[3], followed by screens[4] after "Auktion einstellen" and screens[5] after the bid. So the balance and "] Musik Express" assertions keep their indices. I drop the 20-frame wait instead of the 35, because the later screens need the longer wait for maintenance to show.

The edge case is ordering. Maintenance is now already on when the refresh settles the backdated auctions and applies the claims. Since block_economy is false, settlement and claims probably still go through. The screens[3] assertion that the balance rises by price, and the final check that the claims are "Musik Express acquire 0", "Riesenrad return 0" and "Spiegelkabinett sold" at price, will catch it if they do not. Another thing to keep in mind: the Autoscooter insert now happens before the refresh. The status list still expects active, sold, expired, sold, expired in item-name order, with Autoscooter active, so that auction must not be swept up by the ends_at patch. Its insert comes after the patch inside the same action, so it keeps its one-hour end.

The two copies of the maintenance assertion become a single Assert.All over screens[4..]. This checks that every screen after the settled one carries "] Auktionen sind während der Online-Wartung gesperrt." It relies on there being exactly those two trailing screens, which the script guarantees because quit follows the last screen. The cleanup that turns maintenance off after the run and the claim queries against uid stay as they are.

Nothing else in this file needs to change, and the test should pin down the same things as before: the 1,100 € drop after the bid, the price credited on settlement, Musik Express among the rides, the maintenance block on both later actions, the final statuses and the three claims. This fits the broader tidy-up across the test suite, where repeated script prefixes and long comments are being condensed.